The project should build with the older C# language level its toolchain still has to support. Right now the form's thread-marshalling accessors use lambda expressions, and the serial-port code uses exception filters, so compilation fails there. These places need to compile under that language level while keeping exactly the same cross-thread behaviour and error messages.

Each accessor here follows the same pattern. If InvokeRequired is true, it calls itself again through Invoke, wrapped in a Func<bool> or Func<int>. Otherwise it reads the control directly. This covers CheckBox_GlobalControl_Checked, ListView_DriveStatus_RowsNO, ListView_DriveStatus_SpecifiedRow_Checked_Judge and ListView_DriveStatus_SpecifiedRow_DriveAddress. The only obstacle is the lambda syntax. An anonymous method that returns the same expression gives the same delegate type and the same marshalling. In the two row-based methods it still captures `row`, so I keep the wrapping as it is and only rewrite the delegate body. Moving the work to named helper methods would be more churn for nothing. The UI(delegate {...}) helper elsewhere already uses this style, so the code becomes consistent.

The same language limit affects other code. The TargetDriveAddress accessor in the online partial needs the same rewrite. The serial-port catch blocks filtered out ThreadAbortException with `when`. A separate catch that rethrows with `throw;`, placed before the general Exception catch, keeps the abort propagating unchanged and keeps the CommonException messages identical. I should also search for any remaining lambdas or newer syntax across the project. The tests build separately and may keep theirs. For testing, the existing online tests exercise these accessors from the worker thread, so they should keep passing. Building under the restricted language version is the real check.